The purchase-order database tests leave two behaviours unchecked. First, the order-lines grid list should show each line's total including its share of the order's delivery charge, not just the goods value. Second, a pending order that is sent should go out as a quote: status 11, still a draft, with its sent time stamped. Confirming that order afterwards should clear the sent time so the confirmation is sent fresh. These rules should be pinned down by tests so they hold and stay correct.

The existing order test builds an order through NewOrder and reads it back with the Order helper. It checks GOODSEXCVAT at 300 and TOTALEXCVAT at 325, and it reads ITEMQTY of 30 through PurchaseOrderLine.API. It never looks at what the lines grid list returns. That list is what a user sees per line, so the delivery share has to show up there. I will add one assertion to that test: TOTALLINEPRICE from PurchaseOrderLine_GridList, for the first row of the order, equals 325. The order has a single line, so the whole delivery lands on it. With several lines the split would probably need its own test, which I leave aside.

The second rule covers the status flow. PurchaseOrder_Pending, PurchaseOrder_Sent and PurchaseOrder_Confirm all run as Execute(orderID) calls. Nothing yet asserts what sending a pending order does. A new test will build an order and mark it pending. It then sends the order and checks three things on the row: ORDERSTATUSID is 11, ISDRAFT is true, and SENTDATETIME is not DBNull. Finally it confirms the order and checks that SENTDATETIME has gone back to DBNull. That last check is the point of the test: a confirmation must not look as though it has already gone out just because the quote did.

I reuse the existing helpers instead of querying tables directly, so the test stays in line with its neighbours. Each Execute result is asserted Success first, so a failing step reports itself and does not show up later as a wrong column value. The Sent and Confirm procedures still need a look to see whether they already behave this way or need fixing along with the tests.